In the restaurant kitchen devices module, two things go wrong. If a refresh throws, the buttons stay disabled until the screen is reopened, because the exception is only logged. After editing a device, the grid is updated from the fetched object even when the edit was cancelled or the save failed, so it can show values that were never saved. Buttons should always come back after a refresh, and the grid should reflect only what was actually saved.

In the refresh handler, ButtonEnable(false) runs, then _virtualNavigator.Refresh(), then ButtonEnable(true) inside the try. If Refresh throws, the catch logs through Logger.Error and the re-enable never happens. Moving ButtonEnable(true) into a finally block covers the success path and the failure path alike, and it leaves the logging as it is. Putting a second re-enable call in the catch would also work, but it duplicates the call and misses any path added later.

For edit, the handler fetches rowSelected with _service.GetRestaurantKitchenDevice and passes it to Wizard_RestaurantKitchenDevice. The wizard changes that object in place when it validates. The handler then calls UpdateGrid(rowSelected) no matter what happened. addOrUpdate already returns null when the edit is cancelled or fails, and presumably returns the saved model on success, but the caller ignores that result. I'll capture the return value and call UpdateGrid only when it is non-null, passing the saved model instead of the local object. The comment in addOrUpdate that says callers ignore the result then becomes false, so I'll trim it. I still need to check whether the add path has the same problem. Tests should pin three things: the buttons are re-enabled when Refresh throws, the grid is unchanged after a cancelled or failed edit, and the grid shows the saved model after a successful edit.